The run screen tracks one unclear flag for "game running" alongside mbStartGame, so the two can drift apart, for example after leaving a level. Start, exit, reset and input checks should follow one start state, while button enabling and per-frame updates follow whether the board is shown.

Today CreatStartGame sets both dvq and mbStartGame and returns early on dvq. GameOverCancel, CheckGameExit and the level reset clear only dvq, so mbStartGame can stay true after the run ends. In this file, InitSize only enables the panel's buttons when dvq is set, and CheckUICanPress rejects presses without it. The per-frame update also returns early while dvq is false. So dvq mixes two meanings: whether a run has started, and whether the board is live.

I want to drop dvq rather than keep syncing it, because two flags that must always be set together tend to drift. Start, exit, cancel, reset and input gating (CheckUICanPress) move to mbStartGame. InitSize and the update gate move to showOver, the board-shown state. Every other dvq reference in the class has to go as well.

There are edge cases to check. showOver has to be set before InitSize runs, or the buttons are never enabled. The update body now runs whenever the board is shown, even before a start, so I still need to check that it does not assume a started run.

A test should pin down three things. Presses are rejected before a start and after an exit. Cancelling and then restarting runs CreatStartGame again. Buttons become clickable once the board shows.